The sale services no longer compile now that the `SaleServices` class is spread over several source files. The sale turnover and product turnover reports in this file also need to work again. Filtering product turnover by an accounting document code should bind the right parameter value instead of failing or being ignored.

In this file `SaleServices` is declared as a plain class. The other files that make up the same class declare it partial, so the compiler rejects this plain declaration. Every declaration has to become partial, including this one.

The sale turnover call passes its anonymous object with the named argument `sqlParam:`. The other call sites in the class use `param:` for `GetTempDataSetAsync`, so that is probably the parameter's real name. I'll align this call with them rather than rename the `DataAccess` parameter and touch every caller.

In the product turnover method, the anonymous object exposes `AccDocumnetCode`. Parameters bind by property name, and the query text from `GetProductTurnoverListSql` probably refers to `AccDocumentCode`, so the value never reaches the query. I still need to check the exact name in that query. I'll fix the property name but leave the method's `accDocumnetCode` argument alone to keep the change small.

`ProductGroupCode` stays as it is. When no document code is supplied, the query builder probably omits that condition, so the null case needs a look too. A test should confirm that the project builds, that sale turnover still respects the date range, and that product turnover filtered by a document code returns only that document's rows.